The drop-validation logic in the layer display objects uses the booleans useSP, useSP2 and useSP3 for the three SpecialGroup checks. The names say nothing about what each one tests, and telling them apart means reading the comments and conditions every time. Rename them so each says what it checks, without changing how drag-and-drop is allowed or rejected.

The method computes three SpecialGroup checks. One tests whether orgItem's parent, cast to LayerDisplayObject, has a ScanCanvasObject that is a SpecialGroup. One tests the same thing for dstItem's parent. The third tests whether dstItem itself is a SpecialGroup and the insertion position is neither Inside nor Middle, meaning the drop lands beside the group rather than inside it. All three must be false, along with the other conditions, for result to be true. The numbered names hide the fact that the first is about the source, the second about the target, and the third about dropping next to a group. That also makes the mixed Japanese and English comments carry all the meaning.

I'm renaming them to sourceInSpecialGroup, targetInSpecialGroup and dropBesideSpecialGroup, and updating their uses in the result expression. I'm not restructuring the conditions or pulling them into helpers, so the behaviour cannot shift. These are locals, so nothing outside the method should need to change. Existing drop tests should pass untouched. The cases worth keeping covered are a drop beside a SpecialGroup (rejected) and a drop Inside or Middle of one (not rejected by this check).